When a saved test is reopened, it does not come back the way it was saved. It ignores the zoom levels from the app settings, which only new tests get. Its solution view can also show a different page size than the document view, because the printer and paper are lost when settings are copied over under Mono. A reopened test should use the configured zoom and the same page size in every view.

Right now the zoom from AppSettings (DocumentZoom, AnswerSheetZoom, SolutionZoom) is set only in the new-test path of RadFormWorkspace, right before AddTest. A test opened from a file goes through a different route, so it probably keeps the default zoom. The fix is to move those three assignments into AddTest, since every test passes through it whether new or opened. Also, CreateNew never sets the printer and page settings for the document and the answer sheet. I'll call SetPrinterAndPageSettings on both there, so a new test starts from the same page setup that an opened one probably gets. In SolutionDocument.TransferPrintDocument, cloning PrinterSettings on Mono falls back to the default printer and its own paper. So after the clone I'll set the printer name, paper size, landscape flag and a cloned copy of the margins again from the source.

For the test, I'll save a test and record the document's BoundsWidth and BoundsHeight. Then I'll set DocumentZoom to 90, reopen the file, and check that the document has the same size and a zoom of 90. Last, I'll switch to PageSolutionView and check that the solution bounds match the recorded page size too.